In the Manager script, the field that holds the number of tile rows per panel is called `countTileWidth`. The name suggests a count of tiles across the width, but the value is really a row count that is rounded to a whole multiple of the pattern's line count. The panel also receives it under a different name, `lineCount`. A local variable for the per-frame scroll amount has a misspelled name as well. These names mislead anyone reading the panel-height and record-row logic. Rename them to match what they hold, with no change in behavior.

Right now `countTileWidth` is set once from `heightConvas / tileSize`. That result is bumped up by one and then rounded up to a whole multiple of `patt.LineCount(patternID)`. The field is then used to compute `panelHeight`, to find `recordPanel` as `record / countTileWidth`, and to pick the record tile row as `record % countTileWidth`. It is also copied into `panel.lineCount` when a panel is configured. The comment above it even calls the result "rows". So the field is a vertical row count, not a width, and the name invites the wrong reading every time someone touches the record-placement math.

I'll rename the field to `lineCount` so it matches the property it feeds on the panel. The assignment `panel.lineCount = lineCount` then reads as an obvious hand-off. I considered `rowCount`, but keeping the panel's own vocabulary seems better than adding a third term. The inline comment that refers to `record % countTileWidth` has to change too, or it will point at a name that no longer exists. In the movement code, `moveVarieble` becomes `moveDistance`. It is a local that only holds `startSpeed * Time.deltaTime` and feeds both `Translate` calls, so the rename is purely local.

There is one thing to watch. The field is private and not serialized: it has no `[HideInInspector]` or `public`. That means no saved scene data depends on its name, and Unity won't lose a value. Still, I should search the rest of the project for any reflection or string reference to `countTileWidth` before finishing. The `patt.LineCount(patternID)` method shares part of the name with the new field but is a different member on another object. That is fine in C#, though readers should not confuse the two.

Behavior must stay identical. That includes the same row count for a given canvas height and pattern, the same `panelHeight`, and the same `recordPanel` and record tile index. A useful check is the example in the existing comment. A 1920 canvas height with a 216 tile size and a 4-line pattern should still give 12 rows. The record marker should still land on `tileMap[record % lineCount, 2]`, and both panels should still move by equal amounts each frame.